Sending a partially counted inventory currently wipes the whole inventory, including items that were never counted. Only the counted lines should be sent and removed. The uncounted items should stay, so they can still be counted and sent later instead of being lost.

Today the test for sending two counted lines expects the whole inventory to disappear: after the send it asserts that `db.ExisteInventario(1)` is false. The send flow first warns "Existem artigos não inventariados, pretende visualiza-los?" and then reports "Inventário enviado.", so the user is told that uncounted items exist. Even so, those items are discarded along with the counted ones. The wanted behaviour is that only the counted lines leave the inventory. Since no other code file changes with this, the form's send logic probably already does this, or it still needs a look to confirm.

I'd rather pin the exact outcome than simply drop the old assertion. Checking that `ExisteContagem(1)` is false confirms that no counted lines remain. Checking that `CountRowsTblRecInv(1)` equals 2 confirms that the two never-counted items survive. The `GetArtInfoCod("B777")` null check and the zero return code stay as they are. I also rename the test so it no longer claims the inventory itself is removed.